The announcements screen names its 960x640 reference resolution with m_width and m_height. That m_ prefix reads like instance fields, and it differs from how other GUI screens name the same reference. I want the constants named consistently across screens, so readers see at once that they are fixed reference dimensions. Behaviour must stay exactly the same.

Right now announcementsScript declares two const floats, m_width = 960 and m_height = 640. Start divides Screen.width and Screen.height by them to get ratio_width and ratio_height. The comment there already calls this "the same 960x640 reference as every other screen." The m_ prefix hides that these are compile-time constants. It also clashes with buyItemMenu, which scales by REFERENCE_WIDTH and REFERENCE_HEIGHT and is moving its literal 960/640 arithmetic onto those names. I'm renaming the pair to match, so both screens spell the reference the same way.

This is a rename only. The values stay 960.0f and 640.0f, and the divisions in Start still produce float ratios, so scaling doesn't change. What I still need to check is every other use of m_width or m_height in this class, because any GUI rect still using the old names won't compile. A manual check that the layout looks identical at a non-reference resolution is enough verification.